Across the scoreboard tabs, every image slot loads its default from the first image's entry, so the second, third and fourth images always open with image 1's default instead of their own. Saving has a second problem: any failure, whatever its cause, shows the "no input database exists" message and clears the unsaved highlight, which hides the real error and makes a failed save look finished. Each slot should load its own default, and real errors should be reported honestly.

In this tab's import routine, image1 through image4 all call Generic.ImportField with the key "image1", so only the first slot's stored default is ever read. This is a simple key mix-up, and the same mistake appears in the sibling tabs (image2, image1a/1b, and so on). I'll make each call use its own key. data_Export still writes no image fields, so these defaults stay read-only. Probably the stored data has to hold image2–image4 entries for this to make a difference, and that needs a check.

In the save handler, a bare catch of Exception treats every failure as the empty-folder case. The real empty-folder signal is a null selected image, which shows up as a NullReferenceException. So I'll catch that exception specifically and keep the existing message for it. Any other exception gets its own message box with ex.Message and returns before saveButton.ClearValue, so the unsaved highlight stays on. I considered removing the blanket catch entirely, but then an I/O error would crash the click handler. Outputs written before a failure stay written in both cases. The same change goes into every tab's save handler, and their comments need updating. Tests should check three things: a missing image reports the folder message and clears the highlight; a write failure shows the exception text and keeps the highlight; and image3 loads its own default.